The triangulation class in the mesher keeps its triangle connectivity in two flat integer lists called mV and mN, three entries per triangle. The names say nothing about what they hold. Anyone reading the cavity search, the edge re-linking or the point-location walk has to work out from context that one list holds corner vertex indices and the other holds adjacent triangle indices. This makes the most delicate part of the mesher harder to review and easier to get wrong. The fields should have descriptive names, and the mesher's behaviour and output must stay exactly the same.

Right now the class stores triangles as parallel flat lists. mX and mY hold point coordinates. mV holds three vertex indices per triangle, and mN holds three neighbour triangle indices per triangle. mAlive, mMark and mFree carry the bookkeeping. By convention, entry k of mN is the triangle across the edge opposite vertex k. That edge runs from vertex (k+1)%3 to vertex (k+2)%3, and a negative value means there is no neighbour. The cavity growth uses mN, the boundary edge collection uses both lists, the re-linking after insertion uses both, and the orientation walk uses both too, while the result extraction, InCircle and the brute-force fallback in point location use mV. Every one of those reads "mV[3 * t + ...]" or "mN[3 * t + ...]". Single letters are easy to swap by accident, and swapping them would still compile.

The need is readability, not a defect. I'm renaming mV to mVertices and mN to mNeighbours. A companion change in the section solver does the same kind of thing, renaming smG to smGaussPoint, so this is part of a general naming cleanup. I'll keep the "m" prefix because it matches mX, mY, mAlive and the rest of the file's convention.

One alternative the code suggests is a small Triangle struct holding three vertices and three neighbours. I'm not doing that, because it would change allocation and indexing throughout the insertion and free-list logic, and that is far more than naming. Another option is accessor helpers like Vertex(t, k) and Neighbour(t, k). They would tidy up the "3 * t + (k + 1) % 3" arithmetic, but every call site would need rewriting and there would be more chance of slipping an index. A pure rename keeps the arithmetic untouched, so the change can be checked mechanically.

The main thing to get right is that every occurrence is renamed and that no mV becomes mNeighbours or the reverse. The riskiest spots are the ones that use both lists on one line or in one block. The boundary loop reads mN[3*t+k] and then pushes mV at (k+1)%3 and (k+2)%3. The re-link loop compares mV entries of the outside triangle and then writes into mN. The fan linking writes mN slots 2 and 1 of each created triangle. The triangle-allocation routine sets both lists, both when reusing a freed slot and when appending a new one. The result filter compares each vertex against 2, probably to drop triangles that touch the initial super-triangle, and it has to keep doing exactly that. The fields are private, so nothing outside this class can refer to them. Still, any reflection or debugger display naming them would need a look, although that seems unlikely.

Nothing else needs to change. The mX and mY coordinate lists, the mark stamps, the free list and the tolerance handling all stay as they are. The comment in the walk about starting at a different edge each step doesn't mention the list names, so it can stay.

For tests, I want behaviour pinned down, not names. Triangulating a fixed point set, including duplicates within tolerance, points on existing edges, and collinear runs, should give the same triangle list in the same order as before. The set of edges and the vertex returned for a near-duplicate insertion should also match. A check that every triangle's neighbour across edge k shares that edge in reversed orientation would catch any mix-up between the two lists.